The task runner's tests leave three behaviours unchecked that callers rely on. An exception thrown inside a task run on a new thread must reach the caller as the original exception type, and no progress form may stay open afterwards. When the steps of a task carry different time estimates, the single progress bar must still end at exactly full. A status UI that is a plain object rather than a control, as the Translator's converter page uses, must get its texts and be closed. Tests should pin all three down.

The existing tests cover the runner through StepsTask, with its OnStep hook, and through RecordingUI, which records texts and bar values and reports when it is disposed. They show that a blocking run on a new thread closes its TaskRunnerProgressForm, and that a recording UI ends on "Finished" with the first bar at 1.0. They do not cover a failing task, steps whose tick estimates differ, or a status UI that is not a Form or control. Each of these is easy to break without noticing. Wrapping or swallowing the exception would break the first. Weighting ticks by count rather than by estimate, with a rounding error at the end, would break the second. Marshalling every UI call through Invoke, as if every status UI were a control, would break the third.

For the error case I reuse StepsTask and set OnStep to throw an IOException with the message "disk full". I run it with TaskRunMode.NewThread, ProgressWithStatus and waiting on, the same call as the existing form-closing test. The test asserts the exact type with Assert.Throws<IOException>, not a base exception, because callers catch specific types. It also asserts that no TaskRunnerProgressForm is left in Application.OpenForms, since an error path that skips cleanup would leave a dead dialog on screen.

For unequal speeds I add a small TwoSpeedTask. GetTickCount declares one "fast" tick with an estimate of 100 and three "slow" ticks with 780. Execute fires exactly those ticks. I use different counts and estimates on purpose, so that a scale based on count and one based on time give different sums along the way. Only correct bookkeeping then lands on full after the last tick. I run it in NonBlocking mode with Default run mode and a RecordingUI. I pump messages with SpinWait.SpinUntil and Application.DoEvents until the UI is disposed, with a 2000 ms cap. Then I assert Values[0] equals 1.0 to three decimals, so a small float drift does not fail the test but a bar stuck short of full does.

The third case mirrors the Translator's converter, whose page is the status UI and is no control. PlainUI implements IStatusAgentUI and ITaskRunnerControlUI directly. It records SetText calls and sets a Closed flag on Close. It accepts only ProgressBarCount.Single from SetProgressBarCount and ignores the other calls. I run StepsTask on a new thread in Normal display mode with waiting on. The test asserts the result is 3, that "step 3" appears among the texts, and that Closed is true. If the runner probably casts the UI to a control to Invoke on it, this test will show whether it falls back to direct calls.

An edge to watch is that PlainUI gets its calls from the worker thread. A List<string> is fine here because only that thread writes and the test reads after the wait returns. I call SetDefaultTexts with explicit strings in that test, and SetDefaultTexts_English in the others, so that each test sets the text state it depends on, whatever ran before it.

No production code changes with this. If one of these tests fails against the present runner, the failure is the finding, and the fix belongs in the runner, not in the test.